The repeat button in ApplicationControls crashes if its timer ticks while no Command is bound. Holding Space also keeps re-triggering the start path on every auto-repeated key-down. The button should work without a Command, and a held Space should keep one steady repeat sequence.

Today the tick handler calls Command.Execute(e) without checking for null. A button pressed and held with no Command bound throws on the first tick. In OnKeyDown the guard returns early only for keys other than Space or for Hover click mode. Every auto-repeated Space key-down from the OS therefore passes the guard and probably goes on to reset the interval and restart the timer. The repeat sequence keeps getting pushed back to its initial delay and never settles into the short interval. The utility version of this button is getting the same two fixes, so both should match.

I'll wrap the Execute call in a null check so the timer still runs when no command is bound. I'll also add e.IsRepeat to the existing early-return condition. Tests should cover holding the button with a null Command without throwing, and checking that a repeated Space key-down leaves the running timer's interval unchanged.